When a nested property such as base or executionData is replaced through its setter on these update helpers, the matching helper getter can keep returning a cached helper that still wraps the old object. Getters should always reflect the value most recently set, so that later edits through the helper reach the current object.

Each setter, for example setExecutionData(ApplicationIconBase) or setBase(ApplicationIconSummaryBase), assigns the new value to vlsi and records it in updates under prefix plus the property name. The same class probably caches a helper in a field such as wrappedBase or wrappedExecutionData that getBaseHelper-style methods build lazily. Nothing clears that cache in the setter, so a helper fetched after replacing the value can still wrap the previous instance. Edits made through it then change an object that is no longer referenced.

The smallest fix is to set the cached field to null inside each setter, so the next getter builds a fresh helper around the new value. Rebuilding the helper eagerly in the setter would also work, but a null check is already needed in the lazy getter. Null values still need a check: the getter must cope with vlsi.Base being null after reset. The setXHelper methods, and every other wrapper class with the same pattern, need a look for consistency. A test should set a value, fetch the helper, set a different value, and confirm the helper now wraps the new object.